A unit's AI script can be stopped more than once as the unit goes away, since death, removal and leaving the scene can each trigger a stop. A stop is also sent for a script that was never started. Today every such call reaches the AI controller. We want each script stopped exactly once, only if it is actually running, and always before the AI is removed.

Right now StopAi only checks that m_dwAiID is non-zero and then calls Core.AiController.Stop. StartAi returns the controller's result but nothing remembers it. So a unit stopped from several places on its way out sends Stop repeatedly, and also sends it when Start failed or never ran. The uninit path adds one more unconditional StopAi next to ReleaseLastAttackPoint and _StopCtrl. The remove path calls Core.AiController.RemoveAi without stopping first, which probably leaves the script's polls and waits with nothing to end them. I'll keep a running flag set from Start's return value. StopAi returns early when there is no ID or the flag is false, and it clears the flag before calling Stop. The remove method calls StopAi before RemoveAi. That makes the separate StopAi in uninit unnecessary, as long as the remove path actually runs on teardown. I still need to confirm the removal method is reached from uninit or from every exit path.

Tests should check that repeated StopAi calls reach the controller once. They should check that StopAi after a failed Start does nothing, and that removal stops a running script before RemoveAi. Start after Stop should work again.